In the image list, removing or deleting several selected images goes wrong. The command only handles part of the selection, or it fails partway through. Also, the right-click menu does not open where the user clicked. Every selected item should be handled, and the menu should appear at the cursor over the list.

Both the remove handler and the delete handler loop straight over imageListView1.SelectedItems and call imageListView1.Items.Remove on each item. Removing an item probably changes the live selection collection while the loop is still enumerating it. The loop then either skips items or throws, so only part of a multi-selection is acted on. The fix is to take a copy of the selection first, with new List<ImageListViewItem>(SelectedItems), and loop over that copy. I prefer this to looping backwards by index, because SelectedItems may not keep index order stable while items are removed. In the delete path, the file for every copied item still goes through the existing try block.

The right-click handler calls contextMenuStrip1.Show() with no arguments, so the menu does not open at the click. I will pass imageListView1 and e.Location so it opens at the cursor, relative to the list.

The test should select two captures and run each command. It should check that the item count drops by two both times, that the files stay after a remove, and that both files are gone after the confirmed delete.